In the Newton fractal worker, the constant that bounds the vertical extent of the plotted region is named `_t`, which tells a reader nothing. The Newton-step line is also cluttered with explicit Complex casts. Both make the code harder to read and maintain. It should read clearly while producing exactly the same image.

In bwNewton_DoWork, `_t` is used only as the symmetric vertical bound: ymin is -_t and ymax is _t, against xmin -2 and xmax 2. With _height 480 that gives the 3 / 479 vertical spacing the comment mentions. Renaming it to `_yMax` says what it is. It is a private const, so probably nothing outside this class uses it, but I still need to search the file for any other `_t` reference before renaming.

The Newton step casts 1 and n to Complex explicitly. System.Numerics.Complex has implicit conversions from double and operators that mix Complex and double, so `Complex.Pow(r, n) - 1` and `n * Complex.Pow(r, n - 1)` should give the same values. The parentheses around n - 1 are also redundant. I'm keeping the step itself as it is, since changing the math is out of scope. The outcome to pin down is that the rendered bitmap does not change. A regression check can compare the _iBitmap pixels before and after, or at least the iteration count for a few sample points.